Confirming a section in the ELST_2 form writes the report file but then fails to open it. The editor command and the report argument get run together into one string, so Shell finds no program and throws FileNotFoundException. Reports should open normally in the editor or viewer.

Today EditorPath returns EditorWP as it is, and ViewerPath and Percorso return EditorASCII as it is. Callers append the report's path directly to these values and pass the result to Shell. Nothing separates the program from its argument, so the command line reads as one program name that does not exist, and Shell throws FileNotFoundException. The existing ELST_2_VerSezTTests case even asserts that exception, with a comment about the hidden join.

I could add a space at every call site. But the callers all share one contract: they append the argument straight away. It is simpler and harder to get wrong to make the three properties return the command followed by the separating space, and to write that contract down in a comment. I need to check whether any caller already adds its own space, or uses these properties as a bare path, for example in a File.Exists check, where a trailing space would break things. The other editor properties between these also need a look. The test should stop expecting the exception: the confirm click should run cleanly and the report should still contain its expected content.